Every scene build-up (exploration, shop, campaign, fight) assembles its own info box with the "InfoText" child, and each copy does it a little differently. The scenes should all produce the info box the same way: tagged "infoContainer" and hidden until it is shown. That way a fix made once applies to every scene.

Right now the info box is built four times. ExplorationScene uses its private Popup helper with the "infoContainer" tag. ShopScene has its own Popup that always hard-codes that tag. CampaignScene calls Add<InfoContainer> inactive and sets the tag afterwards. FightScene adds the component, tags the object and only then calls SetActive(false). The result is probably the same in each case, but the ordering differs and nothing keeps the copies in step. I'll move Popup into the shared Scenes class, making it public and taking the tag as a parameter, and add an Info(canvas) builder on top of it. Each scene then calls Info, and Shop takes .gameObject because its field is a GameObject.

Once Shop's private Popup is gone, its GamblingResultModal and SellConfirmation calls have to pass "infoContainer" explicitly. The private Popup in ExplorationScene gets deleted as well. Other callers of those private helpers need checking. A test should confirm that each scene's info container starts inactive, carries the "infoContainer" tag, and has infoText wired to a child called "InfoText".